In CNPanel, the loop that builds one row per corporation key calls its trimmed key `key2`. That name says nothing about what the value is. I want it named for what it holds, to match the naming cleanup in the related scripts. The panel's behaviour must not change.

The loop in CNPanel walks `keys` and trims each entry. When the trimmed string is not empty, it instantiates `cnrowPrefab`, parents the row under `rowContainer`, resets its scale and position, and calls `row.Init` with the trimmed value. `count` goes up for every key, blank or not, and the loop stops once it passes 500. The only problem is the name `key2`, which reads like a second key rather than a cleaned-up copy of the first. I'll call it `trimmedKey`. That matches the descriptive renames going into CNRow, CNEditor and CITGRetriever.

This is a pure rename inside one loop, so nothing else depends on it. The empty check, the counting of blank keys and the 500 cap all stay as they are. An existing test for this loop, if there is one, should already cover it, since it would check that blank or whitespace keys make no row and that rows get the trimmed key.